In the HexGridManager merge logic, the split between left and right hexes on the same row uses two local variables named `nombax` and `lombax`. These names don't say what they hold, so the merge counting is hard to read and risky to change. Rename them to describe their role, without changing behavior.

Inside the loop over hexes that share `hexPosList[0].y`, the code computes `gap` as half the absolute x-distance between the first hex and hex `i`, floored. It then sets one bound to `hexPosList[0].x + gap` and the other to `hexPosList[i].x - gap`. Every hex with x below the first bound adds to `readyForMergeCountLeft`, and every other hex with x above the second adds to `readyForMergeCountRight`. So these two values are the left and right cutoffs for the count, and `nombax`/`lombax` hide that. I'll rename them `leftLimitX` and `rightLimitX`, which matches the counters they feed.

This is a pure rename. The strict `<` and `>` comparisons, the `else if` ordering, and the gap arithmetic stay exactly as they are. Both names are locals inside the while body, so nothing outside needs updating. Any existing test of merge counts should still pass unchanged. I'm not restructuring anything beyond the rename.